When publishing form changes from the settings wizard fails, closing the error message finishes the wizard. The user loses their place and cannot retry or adjust anything. After a failed call, the wizard should stay open. The loading overlay should go away and the wizard buttons should work again. Separately, when publishing goes ahead, including the lone "start action disabled" case where the check-in is skipped, the wizard should record that the form was published.

Right now the wizard container's buttons are all turned off with OverrideButtonStates(false, false, false, false) before the publish call, and the overlay and loader are probably shown. On the error path, the message's Closed handler calls InvokeFinish, so the only way out of a failure is to close the wizard. I don't want it to finish there. Instead the handler should collapse rectOverlay and loader and call ResetButtonStates, the same call OnActivate uses to turn the buttons back on. That returns the user to a usable page without rebuilding elResult. I'm choosing this over re-running OnActivate because the Settings element already built there should stay as it is. The comment about who re-enables the buttons needs updating to name this second path.

In the completion handler, the _publishedForm flag is set only on some routes. Setting it before the changes.Count == 1 check means both the skip-publish route and the normal publish route record it. I still need to check what else reads _publishedForm to confirm nothing expects it to stay false there. A test should cover two things. First, a failed call followed by closing the message leaves the wizard open with the overlay hidden and the buttons reset. Second, a single StartActionDisabled or StartActionRuleDisabled change leaves _publishedForm true.